The Replay button on the win dialog replays the level before the one just finished instead of the same level, and does nothing at all on the first two levels. The skip dialog's buttons also feel crossed over. Separately, opening the level selector after the last level throws an exception, and the highlighted level button is misplaced. Replay should repeat the same level, skip should advance, and the selector should work at the end.

Right now the scene builder wires ReplayButton to OnSkipClick and SkipYesButton to OnReplayClick. OnSkipClick only acts when level >= 2, subtracts 2, then calls OnComplete, which probably advances by one. So Replay lands on the previous level and is dead on levels 0 and 1. I will swap the wiring so each button calls the handler its name promises. OnReplayClick then decrements level before OnComplete, so the net effect is the same level, and for level 0 it works out to level 0 again rather than being refused. OnSkipClick loses its guard and simply hides the dialogs and completes, which advances. Keeping OnComplete as the single path avoids duplicating its bookkeeping.

In the level selector, buttons[level] is indexed directly, so once level passes the last button, as after finishing the final level, it goes out of range. I will clamp the index into the button array. The x position also ignores the column remainder mod, so the highlight never shifts across the row; subtracting mod fixes that. Tests should pin that Replay shows the same level, Skip shows the next, both work from fresh prefs, and clicking LevelsButton after the last level produces no exception.